The out parameter of OsUtils.GetExtendedOSInfo is named isWinStub, but it actually reports whether the machine is a workstation rather than a server. Its own doc comment says so. That local in GetLocalOSCode carries the same misleading name. Anyone reading the OS detection logic has to look up the helper to learn what the flag means. I want the name to say what it is, with no change in behavior.

GetExtendedOSInfo reads ProductType from the ProductOptions registry key. It sets its first out parameter to true unless the value is "ServerNT" or "LanmanNT", so a missing key also counts as a workstation. The summary comment already calls this "a workstation (not a server) system", yet the parameter is named isWinStub. GetLocalOSCode mirrors that name in its local variable. It branches on the flag for Windows 6.1, for the other 6.x minor versions, and for majors above 6, choosing between workstation and server codes along with the 64-bit check. The trace message already labels the value isWS. So the only thing wrong is the name, and it hides the meaning of every branch.

I rename the parameter, and its mention in the doc comment, to isWorkstation, and the local in GetLocalOSCode to match. Out parameters are passed by position, so callers don't need to change for the build. Any other callers probably still use isWinStub as their local name, though, and are worth a look for consistency. Flipping the meaning to something like isServer would mean inverting every branch and risks regressions, so a pure rename is the right scope. Behavior should be identical, and any existing test that maps ProductType to the OS code should still pass unchanged.